The packet validation code trims over-long names in several places: entity names, trader names, friend names and sender names. Each place has its own copy of the same loop, which drops one character at a time until the name fits a byte limit in the default encoding. Because the copies repeat each other, any fix or tweak to the trimming has to be made several times and can drift between fields. I want the trimming behaviour defined once and used by every name field, with results exactly as they are today: whole characters kept, up to 16 or 64 encoded bytes.

Today each validator first encodes the name with System.Text.Encoding.Default and checks whether the byte array is longer than the field's limit. If it is, a while loop calls GetByteCount on the name and shortens it with Substring by one character until the count is no more than the limit. I find this pattern for EntityName at 16 bytes in two places, TraderName at 16 in two places, SenderName at 16, and FriendName at 64. The loops differ only in the property they touch and the number they compare against.

The problem is duplication, not wrong output. Six near-identical loops are easy to get out of step. For example, someone might change the comparison or the encoding in one and not the others. The comment above the first one, about whole characters fitting in 16 encoded bytes, explains intent for all of them but sits at only one site.

I will add one small static helper that takes the string and the byte limit, runs the same loop, and returns the trimmed string. Each site then assigns the helper's result back to its property. I am keeping the existing loop logic inside the helper on purpose rather than switching to something cleverer, such as encoding once and cutting the byte array or using an Encoder with a char limit. Cutting bytes directly could split a multi-byte character. An Encoder-based approach would also work, but it risks subtle differences from the current behaviour, and the aim is a pure refactor. I will also leave the outer `buf.Length > limit` check at each site, since `buf` is already computed there. The helper's own loop is a no-op when the name fits, so the guard is redundant but harmless.

On edge cases: if a name is already within the limit, the loop never runs and the string comes back unchanged. For an empty string the byte count is zero, so it is returned as is. A null name would throw inside GetBytes at the call site before the helper is ever reached. That is the same as now, and I am not changing it. Trimming removes one UTF-16 code unit per step. With surrogate pairs this could leave a lone high surrogate, and the current loop already behaves that way. Whether that matters for Encoding.Default on the target platform probably needs a look separately, but it is out of scope here.

Nothing outside this file should need to change. The helper can be internal to the namespace, and no public signatures move. I will put it at the end of the namespace next to the existing validator classes, with a summary comment stating the whole-character rule.

A test should check the following. A name that fits is returned untouched. A long name made of single-byte characters is cut to exactly the limit. A name of double-byte characters under the default encoding ends at the largest whole-character prefix not over the limit, for example eight two-byte characters for 16. The 64-byte FriendName path should also be checked with the larger limit. Ideally the tests compare the helper's output against the old loop's output on a spread of inputs.